In the LineUp widget, refreshing the summary row crashes with a null reference when no full_code summary header has been created, because the header histogram does not exist yet. The summary refresh should skip the histogram replot in that case and still request column values.

There are two places that refresh the summary row. One is guarded by SummaryRowIsVisable and the other by IsVisable. Both call _gridHeaderHistogram.Replot() unconditionally and then call RequestSummaryInstance.RequestAllColumnValue. The first site already carries a comment that this assumes a full_code summary header has been created, and that the field stays null otherwise. So any refresh while the summary row is visible but that header is missing throws. Because of that, the column value request right after the replot never runs either.

The simplest fix is to make both calls null-conditional. The histogram is then replotted only when it exists, and the RequestAllColumnValue call goes ahead regardless. I'll reword the comment to describe the null state rather than assume it away. I could instead force the header to be created first, but that would change layout behaviour beyond this fix. Other uses of _gridHeaderHistogram elsewhere in the class probably need a look for the same assumption. A test should make the summary row visible without a full_code header, trigger both refresh paths, and check that nothing throws and that column values are still requested.